Writing a single info key/value into a PDF can leave the temporary output file open when stamping fails partway, for example if the stamper cannot be built. The temp file then stays locked and cannot be cleaned up or reused. The handle should always be released, on success or failure.

Right now the method builds the `FileStream` for `sTempFilename` inline, directly in the `PdfStamper` constructor call, and keeps no reference to it. The `finally` block closes `pdfStamper` and `pdfReader` only if they are non-null. On the happy path, closing the stamper probably also closes its output stream. But if the `PdfStamper` constructor throws, `pdfStamper` stays null and nothing ever closes that stream. Its handle is left to the finalizer, and the temp file stays locked until then.

I'll keep the stream in a local `fs`, declared null beside the other two, and close it last in the same `finally`. This matches the existing null-check pattern. A `using` block would not fit as well, because the stamper has to close before the stream so it can flush. Closing `fs` after the stamper has already closed it should be harmless, since `Close` on an already-closed stream does nothing.

A test should force a failure after the temp stream is opened. It should then check that the temp file can be opened exclusively or deleted. It should also confirm that a normal call still writes the key/value.